The DB tests build their own fake HttpContext and session by hand, and that setup duplicates and drifts from the shared test helper. Each call should see a session the way the example host gives one to a request, so the tests exercise the real per-call setup. There should be one place to maintain it.

Right now SetSessionDb in DbTests constructs an HttpContext with a request for the root URL, attaches an HttpSessionStateContainer with the id "L10", sets HttpContext.Current, and then writes AccessDb into the session. The WebContext.NewSession helper does almost the same thing with a different URL and session id. So there are two hand-rolled copies of the session setup, and neither matches how the example host actually sets up a call. The session-based library code is then tested against a context the host never produces.

I'll make SetSessionDb call WebContext.NewSession and set AccessDb on the session it returns. The helper itself will ask Example.Host.NewRequest for a fresh request and return HttpContext.Current.Session. That way the tests use the host's per-call context. I need to check that NewRequest really sets HttpContext.Current with a non-null session, or the indexer throws. A test should confirm that a value set through SetSessionDb is the one the library reads back as AccessDb.